The daily mission data class MissionDailyDataPB in DataResponsePB says it implements the protobuf-net extensible interface, but it is not marked as a protobuf contract and its properties carry no field numbers. Daily mission responses therefore cannot be serialized or deserialized by protobuf-net. Every field should round-trip with stable field numbers that match the wire message the server sends.

Right now MissionDailyDataPB implements global::ProtoBuf.IExtensible, yet it has no contract attribute on the class and no member attributes on its seven properties: Id, numberRequire, numberCompleted, Completed, currentNumber, maxNumber and mapId. protobuf-net won't treat the type as a contract unless it is told how, so the mission data can't be read off the wire. My plan is to mark the class with ProtoContract and give each property a ProtoMember tag. The tags run 1 through 7 in declaration order. That order probably follows the .proto message, but I'll check it against the server's schema, because a wrong tag number would quietly misassign values instead of throwing. I could lean on implicit field inference instead, but that ties the wire layout to property ordering and names, and being explicit is safer. Two properties have PascalCase C# names, Id and Completed, so I'll give those explicit Name values, "id" and "completed". That keeps the names lined up with the lower-case proto fields.

The comment on numberCompleted says the value is stored as received and is not kept in step with Completed. I'm leaving that behavior alone and only adding attributes. A test should serialize an instance with a distinct non-default value in every field, deserialize it, and assert that each property survives. Ideally it should also decode bytes produced from the real .proto message to confirm the tag mapping.